This examination script still uses enum values that no longer match the project's current enum definitions. The wrong-doctor-state check compares against DoctorState.GoingToProcedure where the other procedure scripts compare against Idle. The "ouch" discomfort check compares against DiscomfortLevel.LIGHT. Both need to use the current names so the script compiles, and so it behaves like the treatment and exam scripts it sits alongside.

The activation code only logs an error when the doctor is in an unexpected state. Activation continues either way. Right now it exempts GoingToProcedure, FinishedProcedure and GoingToWorkPlace. Sibling scripts used NoProcedure, Null and IDLE in that first slot, and all of them are being aligned on DoctorState.Idle. I'll do the same here, so a doctor arriving idle isn't flagged while one already going to a procedure is.

The ouch line plays at most once per exam, after one second in the loop, and is latched by PARAM_PATIENT_SAID_OUCH. It currently casts DiscomfortLevel and compares it with DiscomfortLevel.LIGHT. The other scripts now compare against SymptomHazard.Low, and both of them compare Entry.DiscomfortLevel with SymptomHazard.Low directly, with no cast. I'll switch the threshold to SymptomHazard.Low and keep the int casts. The comment should say Low instead of LIGHT.

One thing still needs a look. If the integer ordering of the field's enum differs from SymptomHazard's, the threshold moves. "Above Low" should trigger exactly where "above LIGHT" did.

A test should cover two things. The ouch dialogue should fire once, only for discomfort above Low, and never for Low or below. The doctor-state check should not log for Idle, FinishedProcedure or GoingToWorkPlace, and should still log for other states.